Building polygons from face lists and from point lists leaves a trail of local variables that hold the return value of `AddPolyClone` and are never read. In both face loops the four per-vertex locals are assigned and then ignored, and in the point loop one more is too. They make the builders harder to read, suggest that the returned polygon matters when it does not, and raise unused-variable warnings. The builders should read plainly and compile cleanly, with no change to the geometry they produce.

In both face loops a new `Polyg3d` named `pol` is created for each face, and `AddPolyClone` is called for the first three vertex indices. It is called for a fourth only when `f.vertex[3] >= 0`, because a negative fourth index marks a triangle. Each return value is stored in `triang0` through `triang3`, and none of them is read afterwards. In the point loop each transformed `Point3d` is added the same way, and its result goes to `tr`, which is also never read. The only real effect is the side effect on `pol`.

I plan to keep the calls and the argument order exactly as they are and simply drop the assignments. I do not want to fold the three or four calls into a loop over `f.vertex` here. The triangle/quad check on `f.vertex[3]` reads clearly as it stands, and a loop would mean deciding how the negative sentinel stops iteration. That is a change in behaviour, not just a cleanup. I also leave `AddPolyClone` keeping its return value, since other callers may use it; that still needs a look before anyone changes the signature.

Nothing else about the output should move. The vertex order, the `pol.Fill = true` setting and the later `collector.AddPolyg(pol)` call stay as they are. A test should build a mesh that mixes triangles (fourth index below zero) and quads. It should check that each polygon gets three or four vertices in the original order, and that a point-list polygon keeps one transformed vertex per input point.